In the inverter lookup and registration code, several locals carry throwaway names. The device-type enum values are called `coDeviceTypeTemp`, and the freshly built solar and battery entries are all called `tmp`, both in the normal registration loops and in the hybrid-inverter handler. That makes these methods harder to read and review, because it is unclear what each `tmp` holds without scrolling back to its initializer. Please give these locals names that say what they are. Behaviour, logging output and return values must stay exactly as they are. This is a readability-only cleanup.

Right now the lookup methods for solar and battery inverters compute the communication object's enum value into `coDeviceTypeTemp`. Each uses it for the enum name passed to `Enum.GetName`, for the debug log, and as the third item of the returned `Tuple`. The registration code builds a `SolarInverterEntry` or `BatteryInverterEntry` into a local called `tmp`. It then adds that to `SolarInverterEntryCollection` or `BatteryInverterEntryCollection`, and in the solar case hands it to `HandleHybridInverter`. `HandleHybridInverter` itself builds another `BatteryInverterEntry`, also named `tmp`. It checks `tmp.Index < 1`, logs, and adds it.

The trouble is purely naming. "Temp" suggests the value is provisional or later replaced, but it is the final device type that gets returned. The three `tmp` variables hold two different types in different scopes, and in `HandleHybridInverter` the name reads especially badly. There, `tmp.Index`, `tmp.HybridSolarSlot` and `tmp` all show up in one log-and-add block. A reader has to keep the type in mind.

My plan is a straight rename. `coDeviceTypeTemp` becomes `coDeviceType`, which matches the existing `coDeviceTypeName` beside it. Each `tmp` becomes `solarInverterEntry` or `batteryInverterEntry` according to its type. I considered reusing the collection element name, or something shorter like `entry`. But `inverterEntry` is already taken in the lookup methods for the value read back from the collection, and `entry` would be vague in the solar registration path, where a hybrid battery entry comes into play right after. Naming by type is unambiguous and keeps the two registration loops symmetrical.

I need to check for shadowing. In the solar registration scope there is already a `solarInverter` variable, the hardware object, and `HandleHybridInverter` takes a parameter named `solarInverter` that is an entry. `solarInverterEntry` collides with neither. In `HandleHybridInverter`, `batteryInverterEntry` must not clash with the parameter or any other local there. The battery registration loop has a `batteryInverter` local, which differs from `batteryInverterEntry`. Every reference has to move with the rename: the interpolated log strings (including the `:G` format specifier and the `Index + 1` expression), the tuple constructors, the collection `Add` calls and the `HandleHybridInverter` call. Otherwise the build fails, since the old names no longer exist.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. Log message text stays byte-for-byte identical, since only the interpolated expressions change, not the literal parts. The comments near these blocks mention slots and offsets but not the variable names, so they stay valid.

No new test is really needed for the rename itself. Existing tests for the lookups should still pass unchanged. They check that the returned tuple carries the right inverter, index and `CoSolarInverter`/`CoBatteryInverter` value. Registration tests should confirm that a hybrid at battery slot index 0 is still added, and that other slots are still not stored. If coverage of those paths is thin, a small test pinning the tuple's third item and the hybrid index rule would guard against a rename accidentally pointing at the wrong variable.